On Mono, double-clicking the header of the first column of the messages grid does nothing. The folders (received, sent, drafts) should cycle on each such double-click, and the header text should change to match. That works on .NET but not on Mono, so Mono users cannot switch folders from the grid header. The double-click should advance exactly one folder on both runtimes and show that folder's messages, with the first row selected. The drafts header should also read "Draft(s)".

Today the folder cycling lives in a handler for dgMessages.ColumnHeaderMouseDoubleClick. It checks e.ColumnIndex = 0 and e.RowIndex = -1 to rotate _sSentRec through R, S, D and rewrite the "User" column's header and tooltip. It then checks RowIndex = -1 on its own to select the first row and call DisplayGridMessage. Mono never raises ColumnHeaderMouseDoubleClick, so none of this runs there. Both runtimes do raise the plain MouseDoubleClick once for a header double-click, so that is the event to hang this on.

I could keep the old handler and add a MouseDoubleClick one beside it. On .NET both events fire for the same gesture, though, so the folder would advance twice and skip one. Moving the logic entirely onto MouseDoubleClick avoids that. I run dgMessages.HitTest on the mouse coordinates. The column test becomes hit.ColumnIndex = 0, and the row test becomes hit.Type = ColumnHeader. Using the hit type rather than RowIndex = -1 matters, because a double-click on blank grid area or on the top-left header cell must not count as a column header. The second block, which selects the first row and refreshes the display, keeps its meaning: it runs for any column header double-click, and it still calls DisplayGridMessage when the grid is empty. While I'm here, the drafts header text becomes "Draft(s)".

A test should aim at the centre of the column 0 header rectangle and raise OnMouseDoubleClick on the grid. It should check that the header goes to "Sent To" and then "Draft(s)", and that the grid holds exactly that folder's messages by MType. On the second step it should also raise OnColumnHeaderMouseDoubleClick, as .NET would. That proves the extra event does not advance the folder a second time.